The XML export screen (the one that generates the XML of a convenio's pedidos over a date range) has no automated test in the Parte7 suite. Today nothing checks that choosing a convenio by name fills in its id, that clicking generate finishes with the single "Processo concluído!" message, or that the file written at c:\temp\resultado_.xml is well-formed XML with the patient's data in it. I want a test that exercises this screen end to end against the database, so that regressions in the export are caught before they reach the labs that rely on this file.

The export form, frmGeraXML, takes a start and an end date in mskdata1 and mskdata2 and a convenio picked from cboidconvenio, whose id shows up in lblidconvenio. cmdGerar writes the result to a fixed path, c:\temp\resultado_.xml, and ends with a message box. Other tests in this class already drive forms through a RespostasMsg helper that records message texts, and through helpers like PedidoComExame and Inserir, so I can follow the same pattern. What the test has to cover is the form's own behaviour: the convenio lookup, the completion message, and the file contents.

For data, I take a fresh pedido with an exam from PedidoComExame. I then insert a convenio whose name ends with the pedido id, so it stays unique across runs, plus a plan, a conselho with sigla CRM, a requisitante and a cliente. I update the pedido to point at all of them and at posto 1. The export most likely joins these tables, so any missing link could drop the pedido from the file, or break the query, without a clear error. Using today's date for both bounds depends on the pedido being created today, which PedidoComExame probably does. That still needs a look.

The fixed output path is awkward. On Mono, "c:\temp\resultado_.xml" is not rooted and turns into a relative path, so I resolve it with Path.GetFullPath. That gives the same location the form writes to on either platform. I create the folder, since the form expects it to exist, and I delete any old file so a stale result can't make the test pass. I don't change the form to take a configurable path. The goal is to test the current behaviour, not reshape it.

The test should pin down four things. Setting the combo text puts the convenio id in lblidconvenio. Exactly one message is shown, and it reads "Processo concluído!"; if not, the assertion prints all captured texts. The file loads as an XmlDocument with root element "pedidos". And it contains a Nome_paciente element holding the inserted patient's name.